The game can only ask whether a given happy hour is active. It cannot list the happy hours still to come or say which one is running or next. Screens that announce specials need this, in start order, with a clear placeholder when nothing is scheduled.

Today the specials manager builds its list of HappyHour entries through Specials(). IsActive takes one special's id and walks that list. Nothing orders the entries or skips those that are over, so a caller cannot find the next one without repeating that logic. I want two static helpers. The first returns the ids of the unexpired happy hours, sorted by start with the earliest first. The second returns a small dictionary whose "id" key holds the running happy hour's id. If none is running, it holds the first upcoming one, and if none is coming it holds "-----". A dictionary probably suits callers that pass keyed data on, and it leaves room for more fields later.

For the running one I scan Specials() for active rather than trusting the sorted order. If several are active, the last in list order wins. The sort is done in place on whatever Specials() returns, so I still need to check whether that list is shared state. Tests should pin down:
- expired entries are dropped,
- the ids come back in start order,
- an active entry beats an earlier upcoming one,
- the placeholder appears when the list is empty or everything has expired.